The water-control logic reacts wrongly to water flow states. The degas pump is meant to run only while the bath is being filled, but a fill is not reliably recognised. The water-level baseline is meant to be captured once when a drain or fill begins and the degas time settled once the bath is at rest. Today a fill ends the adjustment instead of being part of it, and circulating is not treated as at rest. The scheduler's automatic-drain check has the same problem: it should accept a bath that is off or circulating. As a result, degas countdowns and pump behaviour can be wrong after a water adjustment.

The pump-control path sets `_instrument.DegasPumpOn` when flow control is on by comparing `WaterFlowStatus` against `WaterFlowState.Filling` three times over. In `HandleWaterFlowStateChange`, the baseline branch tests `Draining` three times, and the closing branch tests `Filling`, `Off`, `Filling`. Each chain was written to cover several distinct states, but it names the same member repeatedly. A three-way check that collapses to one value suggests the enum probably has more than one fill-like and drain-like member, though I still need to confirm what they are. The practical result is that a fill never begins or extends an adjustment. Instead it ends one and computes a delta partway through. Circulating, a resting state, is ignored, so an adjustment that finishes in circulation never closes.

I'll replace these chains with a single classification of the state. A fill counts as leveling and a drain counts as draining. I'll check whether `IsLeveling()` and `IsDraining()` already exist, and if they don't, I'll define them next to the enum. They give one place that decides which members belong to each group, so the pump rule and the baseline rule cannot drift apart again. Simply fixing the literals in place would bring back the same copy-and-paste risk at every call site. The closing branch becomes the explicit rest states, `Off` or `Circulating`. I'm updating the comments on `_adjustingWaterLevel` and the pump method to talk about fills and rest rather than hot and cold water.

Edge cases to keep in mind. A drain followed by a fill must still keep the first baseline, because `_adjustingWaterLevel` already guards the capture. A net drop still yields a zero degas time, and a drained bath still clears the countdown and forces the pump off ahead of the flow-control check. Any state that falls in neither group nor the rest pair leaves the adjustment untouched, so I need to check the enum for anything that should belong somewhere. The scheduler's auto-drain guard compares `Off` twice and should accept `Off` or `Circulating`. Its inline comment already says "don't drain if we are filling or draining", so it should match the same notion of rest.

Tests should cover the following. With flow control on, the pump is on for every fill state and off for draining, off and circulating. A drain-then-fill sequence captures its baseline exactly once and computes the delta only when it reaches `Off` or `Circulating`. Reaching circulation closes an adjustment. The scheduler drains when the bath is circulating and low, but not while filling or draining.